The Mobotix plugin attaches its user-facing text (help text on command fields, display names for alarm types and command kinds) through a `Label` attribute from the DataCodec namespace. Anything that reads descriptions the standard .NET way probably finds nothing on these members. I want every such piece of text exposed through the framework's standard description attribute instead, with the wording left exactly as it is. The plugin should no longer import DataCodec just for this metadata. This matters so hosts and tools that read descriptions by normal reflection show the intended text for every field, alarm type and command.

Right now the command data classes attach their help text through DataCodec's `Label` attribute. `MobotixEventCommand.Message` and `MobotixSetOutputCommand`'s `State`, `Time` and `OutMask` each carry one, and the file imports DataCodec for it. The same pattern runs through other parts of the plugin. The connection settings carry it on `Port`, `SendPort`, `ReceivePort`, `EnableAlarmUpdate` and `ValidAlarms`. The `MobotixAlarmType` members use the fully qualified `global::DataCodec.Label`, and the command enum members `SendEvent` and `SetOutputState` use the unqualified `Label` through a DataCodec import. The text itself is fine. The problem is that it sits on an attribute the standard .NET description lookup does not recognise.

I'll switch every one of these to `System.ComponentModel.Description` and keep each string character for character, including the embedded `\r\n` sequences. I could alias `Label` or wrap it, but that would keep the DataCodec dependency for metadata, and readers looking for a standard description would still come up empty. A straight swap is the smallest change that puts the text where ordinary reflection finds it. I'll leave the `Name`, `Integriti`, `EnumList`, `CommandDataType` and `CommandSupportedDeviceTypes` attributes alone. The enum numeric values must not move either, since the `MobotixAlarmType` comment warns that stored or received alarms map by number.

Dropping `using DataCodec` has a knock-on effect in `MobotixHelpers.SendTcpMessage`. Its three debug log calls go through `DataCodec.SingletonHolder15.Invoke` and `DataCodec.StringTable.ReadString`, and I'll keep those fully qualified. I'm not sure what `SingletonHolder15` really stands for, so I won't touch how it is called. The `LogLevel.Debug` argument is currently written as `DataCodec.LogLevel`. Once I write it unqualified, it has to resolve through one of the remaining imports, probably `IXLAVO.Integration.Util` or the Integriti interface namespace. I still need to check that this `LogLevel` is the type `Invoke` actually expects, and that nothing becomes ambiguous now that `System.ComponentModel` is in scope. The test file also imports DataCodec, and that import should go if nothing else there needs it. The remaining files still need a check for stray `Label` uses.

Tests should pin two things. First, each alarm type, each command kind and each command or settings property returns its expected text through `DescriptionAttribute`, with the exact wording. Second, the enum numeric values stay unchanged. `SendTcpMessage` should keep its behaviour: a null message still connects and closes without writing bytes, and a non-null message arrives as its UTF-8 bytes.